On this page, pull-to-refresh hides its spinner the moment the gesture fires, not when the data has finished loading, so users get no sign that a refresh is still running. There is a second problem. If the page is left while a load is running and then reopened, the new load can be refused, or the old load can later clear the state of the newer one. The page then shows stale data or stops loading altogether. The spinner should stay visible until loading ends, whatever the outcome. Reopening the page should always start a fresh load, and an older load should never affect a newer one.

Right now the refresh command calls Filtrar_Interno and then sets dg.IsRefreshing to false on the next line. Filtrar_Interno is async void and returns at its first await, so the indicator is cleared as soon as loading starts. The busy guard treats any non-null cancellationTokenSource as "load in progress". The paging method shares the same field. Both methods create the source inside the try, read the field again in the cancellation catch filter, and set it to null in finally without checking anything.

The failure comes from how these pieces interact with cancellation. OnDisappearing probably cancels the current source. The cancelled load does not reach its finally at once, though. Until it does, the field is non-null, so a Filtrar_Interno started by OnAppearing or a pull returns early and nothing loads. If a newer load does manage to replace the field, the older load's finally still sets it to null. That drops the newer load's source, so it could no longer be cancelled and the guard would open while it is still running. The older load's catch filter would also test the newer source's IsCancellationRequested instead of its own. Waiting for the old task to finish is not an option with async void. Keeping a separate busy flag would just duplicate the field.

So in Filtrar_Interno I will treat a source that already has cancellation requested as free, not busy. Each call will create its source before the try and keep it in a local, cancelamento. The token and the catch filter will use only that local. In finally, the field is cleared only if it still refers to cancelamento, which leaves a newer load's source alone. I will move dg.IsRefreshing = false into finally so the spinner stays until the load actually ends, and remove it from the command. The paging method gets the same local capture, the same conditional clear and the same IsRefreshing reset. Its busy check comes after the delay, and I still need to look at whether it should also ignore cancelled sources. The sibling pages share this pattern and need the same treatment.

Tests should cover several cases. The refresh indicator stays true while Filtrar is pending and becomes false after success, after an error and after a cancellation. Cancelling a load and then calling Filtrar_Interno again starts a new load right away. When the cancelled load finishes later, the field still holds the newer source, and Carregou ends up reflecting the newer load. A refresh attempted while a load is running and not cancelled is still ignored.